In the audit report query for HRT form generation, the local variable that holds the account/operator filter is called `lcaccountcodesubquery`. It is not a subquery. It is a plain `and ... in (...)` condition on HRT.ACCOUNTNAME or HRT.ENTEREDNAME, built from bind parameters. The misleading name makes the SQL assembly harder to read and invites wrong assumptions when someone edits it. The variable should get a name that says what it holds. Query behaviour must not change at all.

Right now, when tnIgnoreacctopname is 0, the method fills a string with either " and HRT.ACCOUNTNAME in (...)" for account-wise or " and HRT.ENTEREDNAME in (...)" for operator-wise filtering. In both cases the placeholders come from BuildInParameters(tcAccountcode, "p_acc", laParams). That string is then appended to the WHERE clause after the FORMDATE BETWEEN range, followed by lcbranchwhere and lcallbranchwhere. The variable is named lcaccountcodesubquery, but nothing in it is a subquery. It is a filter fragment. Someone reading the concatenation could easily expect a nested SELECT there, or worry about how it gets parenthesised.

I'll rename it to lcaccountcondition, which fits the lc prefix and matches how lcbranchwhere names its own fragment. I could have changed it to something like lcaccountwhere to mirror lcbranchwhere exactly. Either works, but "condition" describes a leading "and ..." clause well enough. I'm not restructuring how the fragment is built. The point is readability with zero behavioural risk, so the string contents, the parameter prefix and the order of concatenation all stay as they are.

There are four places to update: the declaration, the two assignments in the account-wise and operator-wise branches, and the one use in the WHERE clause. The variable is local to the method, so nothing else in the file or project can reference it. The change is safe as long as it compiles. A regression check should confirm that the generated sqlstr and the laParams bind list come out the same for account-wise, operator-wise and ignore-filter inputs.